The log-parsing code has local variables with opaque names, such as item1, itemType1, ctor1 and nnum, which make the header-handling logic harder to follow and maintain. Give these locals descriptive names so readers can see what each value holds. Behaviour must stay exactly the same.

In GetHeadersAsObject<U>, the locals item1, itemType1 and ctor1 carry a trailing "1" that suggests a second item exists, but there is only one. The method looks up the parameterless constructor of U, invokes it if found, and calls ParseByteData on this.Header at offset 0. In the ASCII parsing method, nnum holds the value returned by HeaderEntry.ParseASCIIData. That value acts as a header length: when it is positive, Header is set from HeaderEntry.ToBytes(), and entry parsing starts at startingIDX plus that value. I'll rename the first group to item, itemType and ctor, and nnum to headerLength, which states how the value is used.

This is a pure rename. The default(U) fallback, the null check on the constructor, the greater-than-zero guard, and the offset arithmetic all stay as they are. The same kind of cleanup is going through the neighbouring log files, so the naming style stays consistent. No new test is needed beyond existing parsing coverage, which should keep passing, along with a clean build.